The strip pitches for the split test header (frame height plus gap, 42 and 32) are declared twice, once in the viewer tests and once in the editor tests. The two copies can drift apart from the header they describe. Both test classes should read them from one shared place, next to SplitHeader.

Right now ViewerTests and EditorTests each hold private constants Pitch1 = 42 and Pitch2 = 32. Both carry the same comment tying them to SplitHeader, which lives in the SignSet module. The header itself gives frame heights 40 and 30 and a gap of 2, so the pitches are a fact about that header. They belong beside it, not copied into every test class. I'll move them into SignSet as public constants with the comment. Because SignSet is a Module, the tests can keep referring to Pitch1 and Pitch2 unqualified once the private copies are gone, as long as the module's namespace is in scope there. That is probably so already, since they use SplitHeader, but I should confirm it.

I could compute the pitches from the header fields with WithField-style parsing. Plain constants keep the tests readable, though, and match what is there now. While tidying EditorTests, Fields() should also reuse the existing Items helper instead of repeating the cast. Behaviour does not change, so the existing viewer and editor tests passing unchanged is the check.